When the engine lookup runs with no submodel and no body filter, the engines it returns carry only liters, CID, cylinders and block. CC, aspiration, engine designation, VIN code, fuel delivery, ignition, fuel and manufacturer are missing, so those engines are described less fully.

In the branch where both submodel and arr are null, the SELECT DISTINCT returns only tblEngine.EngineID, VehicleID, Liters, CID, Cylinders and Block. Its FROM clause already joins tblMfr, tblIgnition, tblFuel and tblAspiration, but none of their columns reach the result. Code that builds an engine description probably reads fields like Aspiration, FuelDel or Mfr by name. On this path those reads would throw or come back empty. I'll add CC, Aspiration, EngDesg, EngVIN, FuelDel, FuelDelSub, Ignition, Fuel and Mfr to the list. That is simpler and more consistent than making the reader check which columns exist for each branch. The other branches still need a look to confirm they select the same set.

Adding columns to a DISTINCT can split rows that used to collapse. Two engines that differ only in aspiration or fuel delivery already show up as separate entries. That is arguably correct, but it is worth checking. I also need to confirm each added name is unambiguous across the joined tables, since they are unqualified. A test should call this path with null submodel and null arr. It should then assert that the returned engines carry the extra attributes, not just liters and cylinders.